In the PDF report code under DrateRix.Reportes, the column-width arrays used by the header and footer tables share one confusing name that does not match the tables they size. Both the header table tblLineH and the footer table tblLineF get their widths from a variable called totcellwidthLineHH. Anyone maintaining the layout has to check which table each array actually feeds. The wanted outcome is that each width array's name clearly matches its table. This is a readability cleanup only, and the generated PDFs must look exactly the same.

The header-building code creates tblLineH and sizes it through a float array named totcellwidthLineHH. It first sets two columns with widths 60 and 40. Later it reassigns the same variable to 12, 64, 24 and calls SetTotalWidth again. In a separate method, the footer table tblLineF declares its own local array, also named totcellwidthLineHH, holding a single width of 100. The doubled "HH" suffix fits neither table, and the footer reusing a header-style name suggests copy-paste. That makes it easy to edit the wrong array when adjusting the layout.

The fix is to name each array after the table it sizes: totcellwidthLineH in the header method and totcellwidthLineF in the footer method. Each is a local in its own method, so renaming one cannot collide with the other. I keep the reassignment in the header method as it is, reusing one variable for both width sets. Splitting it into two separately named arrays would be a larger structural change than the task asks for. The width values, WidthPercentage settings (98 and 95) and border settings stay as they are.

I need to replace every use of the old name inside each method, both the declarations and the SetTotalWidth arguments. Otherwise the build breaks, or a stray reference points at the wrong variable. I should also search the rest of the file for any remaining totcellwidthLineHH occurrence. A rename of locals has no runtime effect, so a useful check is that the project compiles and a generated report comes out the same as before.